The PFD and MFD brightness setting only dims our own pop-out windows. It should dim the whole monitor chosen for each screen, still without needing the simulator. The monitor's original brightness must come back on exit, and any failure should show up in the activity feed.

Today `ApplyScreenBrightness(int pct, bool save)` persists the value only when `save` is true, and either way adjusts the PFD/MFD windows directly. `AddFeed(text, muted, coalesceKey)` requires `muted` at every call site. I'm adding a helper that scales each selected display's gamma ramp. It saves the original ramp before the first change and puts it back on exit. It reports problems through a `Log` callback that `ApplyScreenBrightness` sets.

To keep that wiring short, I'm giving `muted` and `save` a default of false. A callback like `msg => AddFeed(msg)` and live slider previews like `ApplyScreenBrightness(pct)` then read cleanly. Existing calls that pass the value explicitly keep their behaviour.

The comment in `ApplyScreenBrightness` says `AddFeed` is reached through `BeginInvoke` because it touches `MonitorList`. The log callback probably needs that same dispatcher hop, since the failure messages are produced by the gamma helper rather than on the UI path. I still need to hook the gamma restore into shutdown and update the outdated comment about changing windows.

Tests should check three things. Calling `ApplyScreenBrightness(pct)` without `save` must not persist anything. A PFD and MFD on the same display must be adjusted only once. The original ramp must be restored exactly on exit.